The game can't be played with a gamepad. In a level there is no way to move the throw cursor between columns or to throw with a controller, and the level select map ignores one too. Players on a controller need the analog stick to move the cursor one column and a face button to throw into the current column. The map should also be navigable with a pad.

Right now I can't find a way for a round to react to controller input, so a pad user is stuck at the board. I want stick deflection to step the cursor exactly one cell, not keep sliding while the stick is held. A quick-throw button should drop a piece into whatever column the cursor sits on. That means handling stick edge events and button presses in the round's input path, and probably a new pad connect/disconnect, button and stick vocabulary in the host commands the tests drive. The map screen gets similar handling in a separate test.

I'll pin the board behaviour with a test that is relative rather than absolute. It connects a pad, dumps Board/Grid, throws once with the west button and dumps Board/Grid again. Then it nudges the stick right and releases it, throws again and dumps once more. To find which column grew by one, it compares InColumn counts between dumps. The second throw's column must be the first's plus one. This avoids hard-coding the cursor's starting column and also checks that one stick flick moves exactly one cell. Using Single makes sure exactly one column grows by one with each throw.